The project info panel offers the wrong links. A focussed project currently shows its Direct link, and every other project, including the default when a caller passes no selection, shows only its Details link. The wanted behaviour is that a project that is already focussed shows no project links at all, since the user is already inside it. Any unfocussed project should show all of its links. Alongside this, the UI scripts need their stale using directives tidied and the EditorInterface name resolved without ambiguity.

Right now, when the panel builds project info it asks ProjectFocus.Instance.GetHasFocussedProject(). If a project is focussed it picks ProjectInfoLinkSelection.Direct, and if not it picks Details. Both ApplyProjectInfo overloads, the one taking an Id<ProjectId> that loads metadata from the local cache and the one taking IProjectMetadata, also default to Details. The outcome is that an unfocussed project never offers its full set of links, and a focussed project still shows a link back into itself, which is pointless.

The fix goes in the choice itself. A focussed project gets ProjectInfoLinkSelection.None and every other project gets All. Both overload defaults move to All so that callers passing no selection match the unfocussed case. I also rewrite the comment above the ternary so it describes the new rule. I'm changing the values rather than adding a second flag, because the enum already expresses exactly this and the rendering code probably already handles None and All. I still need to confirm that None really hides every link row and doesn't leave an empty container or header behind. I also need to check any other callers that pass Details or Direct explicitly and decide whether they should change too.

For housekeeping, I'm dropping the unused image-asset and UnityEngine.UI.Extensions imports and adding an EditorInterface alias pointing to Quamelor.Packages.InterfaceDALMERA.EditorInterface, the same as in the sibling UI scripts, so the name resolves the same way everywhere. A test should check that a focussed project renders no project links, that an unfocussed project renders all of them, and that calling ApplyProjectInfo with no selection behaves like All.